The setup data-access classes clutter their insert and update methods. Each one stores the result of ExecuteNonQuery in a throwaway local and then returns it on the next line. Tidy these methods so they return the affected-row count directly, with no change in behaviour, and keep the style the same across the SETUP.DATA classes.

In this class, both the insert method and Update build a SQL string and call DatabaseFactory.CreateDatabase(). They pass the result of _database.ExecuteNonQuery(CommandType.Text, sqlcommand) into an int local named result and return that local at once. The local is never read again and adds nothing. The same pattern shows up under other names (_result, _rows_affected, iRetVal, intResult, _val) in many sibling classes in TORSADEX.HR.HRIS.SETUP.DATA, so I'm fixing it everywhere rather than in just this file.

The fix is to return the ExecuteNonQuery call directly. The SQL building, the CommandType.Text argument and the int return type all stay as they are, so callers still get the same row count. Where a Delete method in a file repeats the pattern I'll apply the same fix, and I still need to check this file's Delete. Because behaviour doesn't change, existing tests should pass as they are. At most, a test would confirm that the insert and update methods still return the affected-row count.